The database helpers pass results back in mixed ways. An error or detail message comes back through an `out` parameter in one place and a `ref` parameter in another, and status codes have the same mix. Callers cannot tell whether the message they prepare is kept or replaced. The helpers should follow one convention, and every caller, including the restore flow here, should build against it.

In the restore flow, `errorstring` is set to "" and then passed with `out` to `MySqlHelpers.BackupDatabase`. It is set to "" again and passed with `out` to `ManageDBHelper.ExecuteScript`. The helpers are moving to one rule. Produced values such as the output file name or a status code are `out`, so `outputfilename` stays `out`. Message strings are `ref`, so the caller supplies a starting value and the helper adds to it. Once those signatures change, these two calls will not compile until they pass `errorstring` by `ref`. I could keep `out` at these calls and join messages in the caller, but that keeps the mixed convention that is the actual problem. `ref` needs the variable assigned before the call, and this code already does that.

With `ref`, a helper probably no longer has to write the string on success, so the value can stay as the caller left it. That makes resetting `errorstring` before `ExecuteScript` more important, because otherwise text from the backup step could appear in the script step's message. The other callers also need updating: `GetDatabaseSettings`, `VerifyConnection`, `IsDBSettingsValid`, `GetWorkingDBSettings` and the manual backup call. Nearby comments that describe parameters as `out` or `ref` need a check too. A test should confirm the build succeeds and that a backup failure reports the backup's error text. It should also confirm that a script failure reports only the script's message.